Expanding a dish that contains other dishes into its list of foods gives wrong results. A food list comes back with rows repeated. The rows are also written into the list the caller passed as the error fallback. A dish that contains itself through another dish is not always refused. Separately, when dish data is read from the older combined ingredient column, codes that are dishes get flagged as foods and the rest as dishes. Nested dishes should flatten to the correct foods, loops should be reported as duplicate dish numbers, and the old column should be flagged correctly.

In the expansion routine, the result list erg is set to the same object as err, the caller's fallback list. Every leaf row is therefore appended into the caller's list. Error paths hand that list back with leftovers in it. Each generation round also adds the same leaves again, because erg is never emptied. The repeats and the polluted fallback share that one cause. I will give erg its own new list and clear it before the final-generation check collects leaves. A round that needs another pass then starts clean, and only the last round's leaves survive. The catch block still returns err, which now stays exactly what the caller passed in. With a null fallback, a refused expansion returns null.

The loop check is the second bug. When the code walks back from a row through its "previous index" chain, the do-while stops on HSgenerationlist[0] != 0. That always looks at the first row, whatever the walk has reached, so the ancestor chain is cut short. A dish that reaches itself through an intermediate dish then escapes the duplicate check. The condition should test the generation of the row just inserted at the front, HSgenerationlist[HSgyou[0]], so the walk goes all the way to generation 0. I would rather fix the walk than add a separate loop detector, because the duplicate check that runs after it already produces the right message once it sees the full chain.

In the old combined column format, the dish flag is guessed from whether the code is a key in wktmpdic, and the two branches are swapped. A code found among dish names should be added with true and any other code with false. The comment needs the same correction. Tests should cover three cases. An outer dish holding a food beside a dish nested two deep should come out as exactly three foods in order, with scaled ranges. Two dishes that hold each other should return null with "料理番号No.302が重複". The old column should flag a dish code as true and a food code as false.